The weapon activation and deactivation code in PlayerSpecialWeaponGeneric is full of explicit `(bool)` casts in its null/destroyed checks on upgrade info objects and weapon GameObjects. They are noisy and inconsistent with how the rest of the codebase checks Unity objects. I want these checks written in the plain idiomatic form, so the code reads cleanly and stays consistent. Behaviour must not change: upgrades and weapon objects still toggle exactly as they do today.

Where the weapon switches upgrades, and in DeactivateWeapon, the code guards calls with checks like `if ((bool)upgradeInfo)` or `if ((bool)special_weapon_gos[j])`. The same pattern covers entries of upgrade_info and attack_2_weapon_gos. These are probably Unity objects, so the cast calls the engine's implicit bool conversion, which is false for null or destroyed objects. Writing the object directly in the `if` uses that same conversion, so dropping the cast changes nothing at runtime. It only removes clutter. I'm keeping the truthiness form rather than switching to `!= null` or `?.`. The `?.` operator skips Unity's destroyed-object handling, and `!= null` reads differently from the rest of the code, so either would be more than a tidy-up.

The edge cases stay as they are. Destroyed or missing array entries are still skipped, and GetUpgradeInfo returning null still means no upgrade gets activated. The first DeactivateUpgrade loop in each activation path is still called without a guard, and that stays unchanged. Other files are getting the same cleanup and should be checked for the same pattern. A test, if there is one, only needs to confirm that activating and deactivating the weapon with some null entries in these arrays gives the same active states as before.